When an analog output message is read, the early length check accepts either value size, and the length is never compared with the attribute once that is known. A frame whose payload size does not fit its attribute can therefore get through. Such frames should be rejected as a data-field error.

Right now ReadMessage checks the length before the attribute is known, so it has to accept both value sizes. It then reads m_attribute, rejects AnalogValue as InvalidData, and switches on GetMessageFormat(m_attribute) to read the value. Nothing ever ties the remaining length to the format that was picked. A frame that carries, for example, the larger payload under an attribute with a smaller format gets through. The doc comment even says the early check doesn't prove the length matches. Since the format enum's value appears to be the byte size, I can compare remainingLength against (int)GetMessageFormat(m_attribute) right after the attribute check and before the switch. A mismatch returns N2Error.DataField, which fits a length fault better than InvalidData does.

Moving the whole check earlier isn't possible, because the attribute isn't known yet at that point. So I keep the early permissive check and add this second one. I also update the summary to describe the new behaviour. I still need to confirm that the format enum's values really are byte counts and that remainingLength excludes the attribute byte. Tests should cover each attribute with a correct length, each attribute with the other size (expecting DataField), and AnalogValue still giving InvalidData.